In the free-fly game, a push whose size differs sharply from the previous one is cut to a tiny value instead of being eased toward the drawn size. The flyer barely moves after a big stroke. Pushes should instead ramp steadily toward what the player drew.

In GameFreeFly, when the change between currSignificance and lastSignificance, relative to the larger of the two, exceeds maxRate, the impulse is set to the normalized direction times rate times maxRate. That is a fraction of the difference, not a step away from the last size. So 100 followed by 200 with 0.25 gives 25, smaller than either push. The limiter is meant to smooth the change, but here it collapses the push. I will make the limited push start from lastSignificance and move toward currSignificance by maxRate times the larger value. With those numbers it gives 150, and the update uses the sign of the difference so shrinking pushes step down the same way. I will also rewrite the comment above it to match.

The moving-games test should pin this down. After the tap, vertical velocity stays at 0. The test then records each rise in horizontal velocity until the game finishes within the limit. Toward a drawn size of 400, the first four pushes should round to 100, 200, 300 and 400. That sequence probably depends on the last size starting at 0 and being carried forward each step, which I still need to check. The stars and distance checks stay as they are.